A player's daily-login info carries the current day's rewards but cannot say whether the calendar should be shown at all. The calendar definitions state a visibility, and a reset must be able to hide the calendar. That state needs to live in the player's daily-login data.

DailyLoginInfos today holds the reward list for the current day, currentDayRewardList, and nothing that says whether the calendar is shown. The surrounding work pulls daily-login definitions from the CRM's game parameters as tables of string cells, through CrmTables and CrmPatchString. Those definitions write visibility as a flag, so the info record needs a field to carry it. A reset clears that flag to hide the calendar.

I am using an enum, VisibilityType with FALSE and TRUE, rather than a bool. The names match the text the definitions write, so parsing a cell can map straight onto them, probably with an enum parse. Because FALSE is declared first, it is the default, and an info record that is never filled in stays hidden. That default needs a look against the existing constructor.

The enum goes at namespace level in the same file. DailyLogin is a synced dictionary, so serialization of the new field still needs checking. A test should check two things: a definition written with visibility TRUE gives a visible calendar, and a reset leaves FALSE.